The "[P]" operator, handled by EvalChinhHop, gives the same number as the "[C]"-style combination evaluation, because it computes a combination instead of a permutation. Expressions that use the permutation operator therefore return wrong results. They should return the correct permutation value.

EvalChinhHop parses the two neighbouring tokens into Fractions A and B, after stripping backticks from the right operand. It then builds the result string "$" plus MathFraction.ToHop(A, B), which is the same call EvalToHop makes. So the permutation handler reuses the combination computation, and every "[P]" expression quietly yields a combination. The doc comment even records this, saying it "also computes it with MathFraction.ToHop". The cause is most likely a copy-paste from EvalToHop where the math call was never swapped.

The fix is to call MathFraction.ChinhHop(A, B) in its place and correct the summary comment to match. Token parsing and splicing stay as they are, since "[P]" is meant to be handled the same way as the other operator. MathFraction.ChinhHop still needs a look to confirm it exists and takes two Fractions. A test should check that a permutation expression returns the permutation value, not the combination value. It should use operands where the two results differ, for example a small n with k of at least 2.